In the Controller script, the two places that turn a direction into a Z-axis rotation convert radians to degrees with a bare literal, 57.29578F. That is hard to read and easy to mistype. The conversion should be self-explanatory, with rotation behaviour unchanged.

Two places compute an angle with Mathf.Atan2(direction.y, direction.x) and multiply the result by the literal 57.29578F. The first snaps myTransform.rotation toward the target when rotate is set and a target exists. The second feeds the angle into a Quaternion.Slerp when direction is non-zero and canRotate is true. The literal is the radians-to-degrees factor, but a reader has to recognise the number to know that. Because it is typed by hand, a later edit could mistype it or copy it inconsistently.

Unity already provides Mathf.Rad2Deg for this, so I'll use it in both spots. A new local constant would only duplicate it. Mathf.Rad2Deg is probably the same float value as the literal, or within float precision of it, so the computed angles and the Slerp behaviour should not change. The file may contain other copies of 57.29578 or the degrees-to-radians factor that still need checking. A test should assert that a known direction, such as (0,1), yields 90 degrees about Vector3.forward.